The shop intelligence advice rows use field names that no longer describe what they hold. The "verification step" is often an action to take next, such as "isolate the affected batches" or "contact the affected customers", not a check. The "report scope" name repeats the word report for no gain. These names carry through to everything that builds or shows an advice row, which confuses people reading or extending the rules. The advice rows should use plain, accurate field names. Every stock, sales, collections, orders, compliance and banking rule should keep its current text, area and report link.

Each rule in ShopIntelligenceService adds an advice row. It passes positional arguments for the headline pieces: the message text, the basis line and a report key such as "ExpiredStock", "SalesYearComparison" or "ChequeRegister". After those come named arguments. Several rows pass ReportScope: null, and all of them pass Area and VerificationStep. Some rows, such as the sales-pace and GST rows, pass a DashboardReportScope positionally instead. The pending-tender row and the sales-order rows pass no scope at all, so that parameter probably has a default.

The advice record's parameters are being renamed to Scope and NextStep. Named arguments bind by parameter name, so every call here that says ReportScope: or VerificationStep: stops compiling once the record changes. Arguments passed by position are not affected, so the rows that hand over a DashboardReportScope positionally only need their VerificationStep label changed. The new name NextStep fits the text better. Most of these strings tell staff what to do, such as "Open sales orders and check stock…" or "Match supplier bills to received quantities…". They are not always a check of something already done.

I'll keep named arguments and not fall back to plain positional values. A bare null between the report key and the area would be unreadable, and with several string parameters in a row, a positional slip would not be caught by the compiler. I won't keep the old names as aliases either. A positional record can't carry two names for one parameter, and a second constructor would leave two spellings in use. A straight rename at each call site is the least surprising option. Only the label changes: every message, basis line, report key, area and step string stays exactly as it is, so what users see should not change.

The using for ObtaVex.Models.Lookups goes as well. I believe nothing left in this file refers to that namespace. That probably means the types this file once needed from there now live elsewhere, maybe the advice type itself. I still need to confirm this with a build rather than assume it, because if an extension method or lookup type is still used, removing the using would break the file.

The bigger risk is outside this file. The record's properties change name together with its parameters. Any code that reads VerificationStep or ReportScope will fail to compile, and that is easy to find. XAML bindings or anything else that refers to the old property names by string will not fail at build time. Those would quietly show empty cells or lose the report link. I need to search the views, any serialization of advice rows, and the existing tests for both old names and update them.

A test should build the advice list with seeded data that triggers a few rules. Good candidates are an expired batch, a negative batch and an unreviewed sales order. It should check that NextStep holds the expected action text for each one. It should check that Scope is null where the rule passed null, and that it is the month-to-date DashboardReportScope for the sales-register row. It should also check that Area and the report key are unchanged. For the bindings, a small check that the dashboard row template binds to properties that actually exist on the record would catch a missed rename.